The remoting proxies carry comments about threading that often disagree with the code. The MKEffect8InterfaceId getter, for example, claims it reads Impl without marshalling, but it does marshal. Remove these misleading comments so readers stop trusting the wrong ones.

The MKEffect8InterfaceId getter first checks InvokeRequired. When that is true, it re-enters itself through Invoke on the owning thread. Only then does it read Impl.MKEffect8InterfaceId and wrap a non-null result in an RInterface_ID with __Sync. The comment above it says the id is read on the calling thread with no marshalling, which is the opposite of what happens. The same kind of note sits on many proxies, such as Distance, Scale, Start1, Val, P and LoadRefVersion. Each of those also checks InvokeRequired despite its comment. A few notes, like the one on Id, do match their code.

I could rewrite each note to be correct, but such notes drift easily in this repetitive proxy code. Deleting them is cleaner, because the InvokeRequired check in each accessor that has one already says what it does. This is a comment-only change, so behaviour stays the same. A test could pin that the getter, called off the owning thread, goes through Invoke and returns an RInterface_ID bound to __Sync, or null when Impl gives null. Whether the accessors that truly skip marshalling should marshal needs a separate look.